When sample notes and guide lines are generated from each schedule's start, their times come out with an unspecified kind even when the schedule start is local or UTC. They should keep the start's kind so later comparisons and conversions treat them like the schedule itself. The related duration calculation should also read more plainly, with the same result.

Right now the note time is Start plus six hours and the guide line time is Start plus fourteen hours, but each is passed through new DateTime(ticks). That constructor always yields DateTimeKind.Unspecified. The comment above the note code says rebuilding from Ticks gives "the same instant", but it discards the Kind that AddHours would have kept. So a UTC or Local start becomes an Unspecified note or guide line time. Any later ToLocalTime, ToUniversalTime or kind-aware handling would then treat it differently from the schedule. Using the AddHours result directly keeps the clock value and the Kind, and that misleading comment can go.

The duration code builds a TimeSpan from tbi.End.Ticks minus tbi.Start.Ticks. DateTime subtraction also works on ticks and ignores Kind, so writing End minus Start gives the same TotalMinutes and is only a readability change. A test should create a schedule whose Start is Utc and one whose Start is Local. It should check that the generated note and guide line times keep that Kind, with values of Start plus 6 and plus 14 hours. It should also check that the total minutes for an item on its start day do not change.